Tests that check a device's setup survives saving and reloading each repeat the same XML round trip by hand. That block appears in at least two test classes: write the device to XML with a value count, read it into a fresh ThreadedDevice, then detach it. It is noisy and easy to get subtly wrong. The wanted outcome is one shared way to do this round trip, so persistence tests stay short and all behave the same.

Right now a test that checks persistence builds a StringBuilder and writes `device.SaveToXml(xml, n)` through an XmlWriter. It then makes a new ThreadedDevice, reads the text back with an XmlReader, calls MoveToContent and awaits `LoadFromXml`, and finally calls `Detach(loaded)`. The sensor test does this with 2 values and the MTS machine test with 0. Only that count differs, so it belongs as a parameter on a protected async helper in the shared test base class. That base class already holds `Connect`, `Open` and `Detach`, which takes the device it works on, so the helper returns the loaded device.

I keep the exact order: the writer is disposed before the text is read back, MoveToContent runs before the load, and Detach runs last. That way the tests' assertions see the same state as before. The helper only takes the value count. Both callers save the base class's own `device`, so a device parameter isn't needed yet. After the move, the MTS test file no longer uses System.IO, System.Text or System.Xml, and those usings can go. The base class still needs them. The existing assertions on CASSY type, input types, ranges, and motor XmlID and nominal power remain the check that the round trip still works. No new test is required.